Clearing the Cyclomedia markers and the view cone breaks when the drawing holds anything on a locked layer. If some unrelated entity sits on a locked layer, releasing recordings or hiding the cone fails partway, so markers or the cone stay in model space. If the marker layer itself is locked, erasing or rebuilding markers can leave a half-built marker block behind. Clearing should work no matter what other layers are locked, and a failed erase or rebuild should leave the existing markers and their block definition intact. Tests should cover both cases.

The erase loops walk every entity in model space and open each one ForWrite before checking whether it is a BlockReference for the target block. Opening an entity on a locked layer for write raises an AutoCAD exception, so one locked circle anywhere stops the whole erase. Separately, CreateBlockWithHatch catches every exception and only logs it, and EraseBlockReferences does the same with AutoCAD exceptions. The caller's transaction then carries on and commits a marker block with missing parts, or erases a definition while references still exist.

I will open each entity ForRead and call UpgradeOpen only on the block references that actually match blockId. That touches nothing else, so unrelated entities on locked layers no longer matter. I could skip locked layers up front, but opening ForRead keeps the loop simple and still fails properly when a matching reference itself is locked. In that case the failure should reach the caller, so both catch blocks keep logging and then rethrow. The surrounding transaction in the recordings view model already aborts on any exception, which discards the layer, the definition and the new markers together. I still need to check whether other callers of EraseBlockReferences expect it never to throw.

The tests should pin down two things. First, with a circle on a locked layer named "Locked", markers inserted and the cone shown, calling ReleaseRecordings and then HideWithRecordings should leave no BlockReference in model space and exactly one Circle. Second, with two markers on a locked "Cyclomedia" layer, calling EraseBlockReferences for "Marker" should leave both references in place, and inserting a third marker should throw an Autodesk.AutoCAD.Runtime.Exception. After both calls, the first entity of the Marker definition should still be its Circle, which shows the block was not rebuilt halfway. A small helper that locks a layer by name keeps both tests short.